The kinegram view stays blank. When a document is assigned to the kinegram user control, nothing is drawn, and changing the current image does nothing. The view should show the stick figure, meaning the markers and the segments joining them, for the document's current image. It should redraw when the image changes, so the movement can be seen and its markers and segments picked with the mouse.

In `KineContainer`, the constructor takes a host control, a `Kinegram` and a bounding rectangle, but its body is empty. It never stores the host or the document, never sets its bounds, never keeps the kinegram, and never adds itself to the host's controls. The protected `Kine` setter also throws its value away, and `CurrentImage` always returns 0. So even a container that gets painted has nothing to draw and no image to draw it at. I will have the constructor record `container` and `thisDoc` (through `kine?.Document`, since kine may be null), set `Bounds`, assign `Kine`, and add itself to the host if there is one. The setter will store into `kine`. `CurrentImage` will ask `thisDoc.GetCurrentImage()` and fall back to 0 when there is no document. The other timing properties stay at 0 for now.

For drawing, I make the class partial and put an `OnPaint` override in its own part that calls `Kine?.Draw` with `ClientRectangle` and `CurrentImage`. The base class stays a thin holder of state. The user control still has to build the container in `InitView`, hook the document's change delegate so it repaints, and return the document. `CDocument.Kinegram` should be created on first use so that it is never null. A test should put the control on a sized form, assign a fixture document, and check a baton pixel and the marker screen points. Then it should change the current image and check that the drawing and hit-testing move with it.